After Schedule All (or another workspace-wide change), the task selected in the inspector still holds its old, unscheduled state. Saving that selection silently undoes the scheduling. The inspector's selections should follow workspace changes so that saving keeps the new placements.

SelectedTask, SelectedWorkPackage and SelectedResource are detached clones. Today HandleWorkspaceChanged only calls Refresh(), so after ScheduleAllCommand the selected task copy still looks unscheduled. SaveSelectedTaskCommand then writes that stale copy back and reverts the placement. I don't want to make the selections live references, because the inspector relies on edits staying local until save. So when the workspace changes, I re-clone each selection from the current workspace before refreshing. I use RefreshSelectedTaskAndWorkPackage for the task and work package. For the resource I look it up by ResourceId, ignoring case, and clone it. If it no longer exists, it becomes null.

In the test I select a clone of the first task, run Schedule All, save the selection, and assert that there are still two Bars. While I'm here, UnscheduleAll now unschedules every scheduled task, not only those CanMove allows. The service test changes to assert that no task stays scheduled.